Building the request and response description strings breaks when a volume, snapshot, storage system name or result message contains curly braces. The text is currently treated as a format string, so a brace in a name either throws a FormatException or comes out altered. The descriptions should show these names and messages exactly as given, including any braces, so that logging and error reporting keep working for such names.

In the request's string builder, the volume, snapshot and storage system labels are concatenated with their values, and the result is passed to AppendFormat as the format string. The response does the same with lines that String.Format has already built: each RestoreSnapshotResult line and the Details line holding ID, LogLevel, SDError and Message go to AppendFormat again. Either way, text that comes from outside (names, a message, whatever result.ToString() returns) gets parsed as composite format syntax. A lone "{" or "}" probably throws a FormatException, and something like "{0}" with no arguments fails too. A doubled brace would be collapsed quietly. The existing comments already describe this double parsing.

The fix is to use Append wherever no placeholders are meant, so text goes in verbatim. The outer String.Format calls stay. Their templates are literal, and String.Format does not re-parse the values it substitutes, so braces in Message or in result text survive. I could instead pass the values as AppendFormat arguments, but Append is simpler and matches the intent. I'll rewrite the comments to describe the new behaviour. Tests should build a request whose StorageVolume, Snapshot and StorageSystem contain "{", "}" and "{0}", plus a response whose Message and snapshot result contain braces. They should check that no exception is thrown and that each string appears unchanged in the output.